The import preparation code marks each prepared row with an update kind, but the different preparers each use their own word for the same two cases. A row matched to an existing record and changed is marked Change, Updated or UpdateValues depending on the preparer. A row that is new is marked New, NewRow or Added. Whoever reads these markers later has to know every spelling, and it is easy to miss one. Every preparer should mark new rows and changed rows with one shared value each, so the meaning of a marked row is the same everywhere.

In this file, each preparer sets ValExUpdKind on the row it produces. The determination preparer tags a new determination with ExUpdKindType.New after giving it the negated row number as a temporary id. The image preparer tags a matched image with Change, either because rwExImage has a library id or because UpdateValue reports a difference. It tags a new image with New. Parentage, the three attribute preparers (COA, CIA, TA) and permit follow the same pattern: Change when the row action contains "U" and UpdateValue returns true, and New for a freshly created row; the object-permit link only sets New. The other preparers do the same job with different member names. Taxon group uses UpdateValues and NewRow. Taxon name and taxon use Updated and New. Taxon doc and web link use Updated and Added.

The cause is that nothing tied the spellings together. Anything that later branches on ValExUpdKind, such as the step that writes rows back or reports counts, probably has to test several members for one meaning. A check for Change will quietly skip a row marked Updated. That consumer code still needs a look, because any comparison against the old names has to move to the new pair.

I could keep every old name and have the consumers accept all of them, or map them in one helper. That keeps the confusion in place and leaves room for yet another spelling. The cleaner step is to settle on one member for an inserted row, Add, and one for a changed existing row, Update. Every preparer then sets exactly those two, and the old synonyms can be dropped from ExUpdKindType once nothing references them. In this file that means New becomes Add and Change becomes Update at each assignment. The other preparer files, the enum itself and every reader change at the same time.

The behaviour around each assignment has to stay exactly as it is. The image case sets Update when ValImageLibId has a value, even if UpdateValue finds no difference, so the image is still reloaded. Temporary ids are unchanged. Determinations, images and permits use -rowno. The attribute rows use rowno * -10000 - key. The object-permit link takes -rowno for ValCollObjectPermitID and still depends on PrepPermit having run first. ValExSourceRow is still set to rowno for new rows. Apart from images with a library id, rows matched without a "U" action, or where UpdateValue returns false, keep whatever kind they had before; I only rename, I don't add new assignments. When UpdateValue produces an error message, the row is still flagged through rowError regardless of the kind.

Beyond the enum, I need to search the whole solution for the retired members: New, NewRow, Added, Change, Updated and UpdateValues on ExUpdKindType. Some of them may also be used outside the preparers, for example in UI display text, in saving or in serialized values. If the enum members carry explicit numeric values that get stored somewhere, renaming or merging them could change what a stored number means, so I want to check that before removing anything.

A test should prepare one row per preparer against an empty target, and check that the row is marked Add and has the expected negative temporary id. It should then prepare a row that matches an existing record with action "U" and a changed field, and check that it is marked Update. It also needs one image row with only a library id and no field changes, and that row must come out as Update as well.